The material detail form no longer builds against the current shared calculation types. The member of the detail-form mode that stands for adding a new resource has been renamed, and the short reference to the resource-copy helper no longer resolves cleanly. Other forms and reports have the same kind of breakage from renamed enum members. The form should compile again and behave exactly as before: adding, copying and editing a material, and detecting unsaved changes, must all work as they do now.

Today `FormMaterial` calls `Kalkulation.Bm.Copy` in three places. It uses it to copy the existing item for editing, to set the change-detection baseline in Copy mode, and to reset that baseline after `SaveForm` normalises values. The commit switch still tests `BetriebsmittelControl.DetailFormMode.Add`, but that mode value is now called `New`. There is also an `AVAKalkulation.Bm` namespace, so the partial name `Kalkulation.Bm` is probably ambiguous or binds to the wrong symbol. I will write out `LanbeVio.DataTypes.Kalkulation.Bm.Copy` in full.

Another place in the project solves the same problem with a using alias for `Bm`. With only three call sites here, I find full qualification clearer and less likely to clash with the form's other names. The switch case changes to `New`, and it must still fall through to the same path as `Copy`, where the item is added with `_cd.Bm.AddItem` and then looked up by Index. The renamed Nachunternehmer, BmType and print-language members in other files need matching updates, and the build has to be checked for leftovers. A test should confirm three things. New and Copy both add exactly one item, and the lookup returns that same instance. An untouched copy counts as unchanged. Opening and closing an existing item without edits reports no change.